Connector variables whose type is Table are not handled like dynamic (list) variables when the connector service task builds its variables. They do not come out as table variables, and as members of a complex variable they are not resolved the way dynamic members are. Table variables should produce proper table variables whose row type links up consistently, both at top level and when nested inside a record.

Today, when building members of a complex variable, only VariableType.Dynamic goes down the branch that computes a memberSafeTypeName for a list-like member. When creating the variable itself, the switch has a case for Dynamic that builds a TableVariable, but no case for Table, so a Table variable falls through to whatever the remaining cases do. Table is the same shape as Dynamic, a collection of rows, so I want it on the same paths: widen the member branch with an `is Dynamic or Table` pattern and stack a Table case onto the Dynamic case.

There is a second problem. The row type has to be keyed the same way the member lookup keys it, which the new comment records as the type name plus "_Item". So after the SystemObject special case, I set typeName that way for both Dynamic and Table. That also changes the key for Dynamic, which I need to check does not break existing dynamic variables. The type is marked resolved before its members are built, so the key must be right at that point. A test should build a Table variable at top level and one nested in a record, and assert that both produce a TableVariable whose row type name matches the "_Item" key.